The master-service client raises GetClosingRatesNewCompleted and SaveClosingRatesNewCompleted when the closing-rates calls finish, but nothing declares these as public events over the client's stored handlers. Screens need to subscribe to them and get results on the UI thread.

Today the completion code posts to Application.Current.Dispatcher.BeginInvoke. It checks GetClosingRatesNewCompleted (or SaveClosingRatesNewCompleted) for null and invokes it with a new completed-args object built from taskResult. The public events are now being declared as events with explicit add and remove accessors over the private handler fields, such as getClosingRatesNewCompletedHandler. C# does not let an event with custom accessors be compared to null or invoked, even from inside its own class. So these two raise sites have to read the backing fields directly. I am keeping explicit accessors rather than switching to field-like events because the handler fields probably already serve as the storage. The name-based raise helper in the other partial also looks up the "…Handler" field first, so there stays one storage per event.

The save path probably needs a matching saveClosingRatesNewCompletedHandler field and public SaveClosingRatesNewCompleted event. I still need to check that they exist. The null check and the invocation read the field twice. Copying it to a local first would make the check and the call see the same delegate. A test should subscribe through the public events and confirm the handler runs on the dispatcher thread with the task result. It should also confirm that completion with no subscriber raises nothing and does not throw.